The method that advances the tutorial through its StepPanels uses meaningless local names (obj, obj2) for the panel being hidden and the panel being shown. This makes the step logic harder to read and review. The names should say which panel is which, with no change in behaviour.

Right now, when currentStep is below StepPanels.Length - 1, the method fetches the current panel into obj and deactivates it. It then pre-increments currentStep, fetches the next panel into obj2 and activates it. In the first-time-completion branch, reached when data.TutorialCompleted is false, it reuses the name obj for the current panel before showing FirstTimeFinalPanel. Nothing in the names says which panel is leaving and which is arriving. The same name obj also means the current panel in both branches, while obj2 carries no hint of "next".

I'm renaming these to currentPanel and nextPanel, using currentPanel in both branches for consistency. That is simpler than extracting a helper or restructuring the branching. I keep the ++this.currentStep index expression and the order of SetActive calls exactly as they are, so behaviour stays identical. No test needs to change, but the existing step progression should still hide one panel and show the next.